The hero detail screen in the lobby is half-wired. The left and right arrow buttons do nothing. The illustration never stays visible when its toggle is turned on. Clicking an equipment slot always opens the item popup for a placeholder item instead of that slot's item. Players should be able to browse their owned heroes with the arrows, wrapping around at either end, see the illustration when they ask for it, and inspect the item in each slot.

Right now OnClickLeftButton and OnClickRightButton are empty. OnChangeIllustButton shows or hides m_heroDetailIllust depending on the toggle, but then it unconditionally hides it again, so the toggle can never show it. OnClickEquipIcon looks up item 0 for every slot. UIEquipIcon is being changed to treat slot N as item ID N+1, so the popup must use the same mapping or the two will disagree.

For browsing, I'll add one small helper that takes a step of -1 or +1. It finds m_heroInfo in the hero list from m_gameNetClient.m_heros.GetHeroList() and calls SetInfo on the neighbour. I wrap the index with (index + step + Count) % Count, so the last hero leads to the first and back. That reuses SetInfo rather than duplicating its refresh logic. IndexOf depends on reference identity, which probably holds because the detail is opened with the HeroInfo from that same list. If the list is empty this would divide by zero, but the detail screen can't be open without a hero. A test should open the detail for a given hero, step right twice and left once, checking the name label each time. It should also toggle the illustration on and off and check that it actually shows and hides.